Cargo ships that sail the open water for the AI's team, the last team, vanish whenever the abandoned-airship cleanup runs, for example when the players change cells. They have no pilot and no players on their team, so the cleanup treats them as ships that a departed player team left behind. Only ships of real player teams that have nobody left should be destroyed. The AI team's cargo ships should stay on the water, and the cells around them should stay loaded as off-map cells. Ships of empty player teams must still be cleaned up.

Today `CleanUpAbandonedAirships` destroys every ship that is not `keep`, not AI, has no pilot, has no captain spawning in and is not already destroyed, when its `spawnedOnTeam` is negative, is at or past `teamData.Length`, or names a team whose `playersOnTeam` is zero. The open-water cargo ships belong to the last team, `teamData.Length - 1`. They are not `isAI` and have no pilot. Nobody plays on that team, so they meet every condition and are destroyed. The tests show it: once the host moves far off, only the ship in (0, 0) keeps off-map cells loaded, because the cargo ship in (0, -2) is already gone.

The fix I want is to keep the last team out of the player-team check. The condition becomes a negative team, or a team index below `teamData.Length - 1` whose `playersOnTeam` is zero. I prefer this to marking cargo ships as AI or giving them a pilot, because `isAI` is probably used elsewhere, and the tests expect `!s.isAI` on these ships. I'll update the method's comment to say that the AI's team is not a player team. There is a side effect: an index at or past `teamData.Length` no longer counts as abandoned under this condition. Whether such out-of-range indices can really occur still needs a look.

The tests should pin down both sides. When the host sits far out at (6000, 150, 6000), the expected count of off-map cells changes from 5 to 11, because the surviving cargo ship in (0, -2) adds its own cells. In the escort test I'll keep hold of the cargo ship that was found near a cell centre. I'll also spawn a pilotless small ship on team 1, which has nobody. After the next flight that ship must be destroyed. After the later cell changes, the cargo ship must still be in `allAirships`.